The state-machine class keeps a second set of names for its inputs on top of the `PP_StateInput` enum. Many of those names do not match what they stand for. `StartPRI_GetPersonality` is really `PP_SENDUP_FILES`, `StartPRI_SetFriendlyName` is `PP_SEND_SPLASH_SCREEN`, and `StartPRI_InstallAndSetPersonality` is `PP_REVERT_TO_DEFAULT_FILL`. Anyone reading the engine's action dispatch or its abort path is misled about which input is sent.

Every place that feeds the state machine should name the real state input directly. There should be one naming for inputs, and the integer values actually sent must not change.

In the state-input region, the state machine defines the `PP_StateInput` enum and then two static classes on top of it. The `Input` class holds a const int for each action-start, cleanup and fatal-error input. `XGProgrammingEngineExtraInput` holds one constant, `Cancel`, for `PP_ABORT`. Each constant is just the enum member cast to int, so the alias layer adds nothing but names. Those names are the problem. `StartPRI_AddPresets` sends `PP_EXTRACT_FILES` and `StartPRI_GetFriendlyName` sends `PP_SEND_FRIENDLY_NAME`. The action switch in the engine reads as if it requested one thing while it feeds another.

I could rename the constants to match their targets. That would only rebuild the enum a second time and leave two lists to keep in step. I would rather delete both classes. The engine's action switch will pass `(int)XGProgrammingEngineSM.PP_StateInput.X` directly, and `Abort()` will pass `(int)PP_StateInput.PP_ABORT`. `AsyncStateInput` takes an int, and every alias was already exactly that cast, so the values reaching the state machine stay identical. This is purely a readability change. Some switch cases share one input, such as `ExtractMissionFile` and `InstallMissionFile` both sending `PP_EXTRACT_FILES`. Those cases must keep sharing it.

Every reference to the removed names has to be updated or the build breaks. That includes `EngineCleanup`, `EngineRelated_SessionInitializationFailure`, `StartPRI_Upgrade` and the mission-file inputs. These probably live further down the same switch or elsewhere in the engine, and I still need to search the project for any other users. A test should map each `RPM2_Utilities.ActionType` to the integer passed to `AsyncStateInput`. It should confirm that each one equals the enum value the old alias resolved to. It should also check that `Abort()` still sends `PP_ABORT` with a null argument.